When a unit file fails to reload, its unit id is freed. A duplicate file that holds the same id should then take it over the next time a unit file or directory is deleted. Today the takeover is only partly done. Looking up the id gives the duplicate's path, but looking up the duplicate's path does not give the unit back. The path lookup needs to work after the takeover as well.

In both promotion blocks, probably the ones for single-file deletion and directory deletion, a LoadedDuplicate is promoted by setting the unit in newProjectUnits and its path in newProjectUnitPaths. newProjectUnitIdsByPath, though, is only updated inside the TryGetValue branch on the original ProjectUnitPaths. That branch removes the old path and sets the new one. When the id was not mapped before, as after OnProjectUnitLoadFailed frees it, the by-path entry for the duplicate is never written. FindUnitPath then works, but FindProjectUnit on the duplicate's path does not.

The fix keeps the conditional Remove of unloadedPath, because there may be no old path to remove. The SetItem(filePath, unit.Id) moves out of the branch so it always runs. Reading the original ProjectUnitPaths for the old path is still correct, since the new map already points at the duplicate. I'll update the explanatory comment to match. A test should build a project where a reload of a fails, then delete an unrelated file c, and also delete its directory. In both cases it checks that FindUnitPath(x) returns b and that FindProjectUnit(b) returns the same unit instance.